The hero equip panel control is hard to read because many loops use throwaway single-letter variable names (t, a, h, s), a freshly instantiated card object is called "prefab", and the back-row half of the drop-slot enumerator reuses the name "frontSlot". This misleads anyone maintaining the panel about what each variable holds. I want these locals renamed so each name says what it refers to: touch areas, drop slots, inventory slots, the instantiated card object, back-row slots. Behaviour must stay exactly the same; this is a readability cleanup only.

The control wires cancel listeners onto each entry of CancelOperationTouchAreas, refreshes every slot in the six row collections (Set1FrontRow through Set3BackRow) when user hero data is refreshed, clears the "new" marker on cards matching a given occupation, instantiates a pending hero card for the equip panel, and enumerates drop slots per set. All of that works. The trouble is naming. The loop variables are t, a, h and s, which tell a reader nothing, and in the occupation-matching method h and s sit one after the other while walking two very different collections: HeroDropSlot entries and InventorySlot entries.

Two names are actively misleading rather than just terse. The result of ResourceManager.InstantiateRectTransformPrefab is stored in a local called prefab, but it is the instantiated object parented under TargetHeroCardAnchor, not the prefab asset. The comment above it already says a separate copy of the card is shown, so I will call it cardObject to match. In GetHeroDropSlots(int setIndex), the second loop iterates GetHeroDropSlots(setIndex, false), which is the back row, yet its variable is still called frontSlot, probably copied from the line above. That one I rename to backSlot.

For the rest I choose names by the element type each collection holds: touchArea for the cancel touch areas, slot for the six row lists, dropSlot for allDropSlots, and inventorySlot for the InventoryPanel.Slots copy. I keep dropSlot and inventorySlot distinct, not using slot for both, because the two loops in that method sit next to each other and touch similarly named members (EquippedCard versus ItemHero). Distinct names make it obvious which path is which.

I am deliberately not restructuring anything while doing this. The six near-identical refresh loops could collapse into one loop over a combined collection. The allDropSlots list built with AddRange could probably reuse the GetHeroDropSlots enumerator. The allSlots list is a needless copy of InventoryPanel.Slots. All of those are tempting, but they change allocation and iteration shape, and I want this to be a pure rename that reviewers can verify at a glance. The existing comment about empty slots being skipped and EquippedHero being read only when a card exists still holds, because the null check on EquippedCard keeps its short-circuit order.

One edge case is the lambda in the touch-area loop. It does not capture the loop variable at all; it only calls CancelAllOperations(false). So renaming t to touchArea cannot change closure behaviour. The other renames are purely local, with no shadowing of fields or parameters that I can see in these methods. Still, I should check that none of the new names collide with a member of the class, such as a field named slot or cardObject, since a local would silently shadow it. If one does collide, the compiler will not necessarily complain, so that check needs a look before I finish.

Nothing outside this file should need to change, because every renamed identifier is a method-local. A test would not be new behaviour. It should confirm the existing behaviour still holds: refreshing user hero data refreshes every row and reselects the equipped set, matching cards in both drop slots and inventory have their new icon hidden and exp bar and level text shown, and the per-set enumerator yields front slots followed by back slots. A clean compile plus a quick pass through the equip panel in play mode should be enough.